The test for government contracts in the counterparty analysis checks nothing on Mono. It returns early there because Mono's JavaScriptSerializer does not bind the Cyrillic-named governmentСontracts member, so the parsed model is empty. As a result the rule that decides the verdict has no coverage on the runtime we actually run tests on. That rule says contracts from the last three years are a positive sign and older or zero-count contracts are none. I want the test to run the same on every runtime. I also want the misleading comment about how FReuqests instances are shared corrected.

Today GovernmentContractsOfTheLastThreeYearsArePositiveAndTheirAbsenceIsNoSign writes a counterpartySigns.json for a positive and a negative INN into the test server's data folder. It then runs ActiveGovernmentСontractsService end to end, using a fresh FReuqests and ActiveGovernmentСontractsConclusion each time. Before that it checks the static IsMono flag and returns when the Mono runtime type exists. So on Mono the test passes without asserting anything, and it only proves something on .NET Framework.

The cause is outside the conclusion logic. The JSON key governmentСontracts contains a Cyrillic С, and Mono's serializer binds no member whose name is not ASCII. The model comes back with governmentСontracts unset, and no verdict can be observed. I can't rename the member, because the name has to match what the service returns. The request-and-parse path is already covered by the mass-address check earlier in the file. The part still untested on Mono is how ActiveGovernmentСontractsConclusion reads the fz44 and fz223 dictionaries.

So I'll call the conclusion directly. A small local function will take the two dictionaries and build an AnalysisCounterpartysModel with a GovernmentСontracts holding fz44 and fz223. It returns ActiveGovernmentСontractsConclusion().GetConclusion on that model. This needs System.Collections.Generic, plus GALRIRIX.BLL.Domain.Structures for the response type. The Put calls for these two INNs and the early return go away. IsMono was probably used only here, so I'll drop the field too, after confirming nothing else in the class reads it.

The data must keep the shape of the old JSON so the edge cases stay the same. Keys are year strings built from DateTime.Now.Year. The positive case has 2 contracts under fz44 for year − 1 and an empty fz223. The negative case has 4 contracts under fz44 for year − 5, and fz223 with the current year at a count of 0. That pins down two things: contracts from five years back do not count, and a current-year entry with zero contracts is not a sign either. The assertions still compare Text against PositiveConclusionText and NegativeConclusionText, so the expected verdict texts stay exactly as before. I'll update the comment above the conclude helper so it explains why the model is built by hand rather than parsed.

While I'm here, the comment on Requests() says each page call has its own facade. As I understand it, the program shares Home's instance, and the facade keeps the last answer per INN across tests. That is the real reason each check needs a new FReuqests, and the comment should say so. The other checks in the class still go through the server and Requests(), so this class keeps its setup and teardown of the data folder. After the change the test should assert both verdicts on Mono and on .NET Framework alike, with nothing skipped.